Clean up the CSV field helpers in the parser so they are easier to read, with no change in behaviour. In getCSVFormat, a StringBuilder is created and never used. Two assignments have the odd form "str = str = ...". A flag named is_date is also set for leading-zero numbers that are not dates, which misleads readers. In getCSVParts, a scratch integer named tmp1 holds the position of the ;=" marker, and the name says nothing about that. The CSV output must stay exactly as it is. The goal is only code that says what it does, so future edits to the quoting rules are less error-prone.

getCSVFormat takes the string by ref. It wraps in plain quotes any value that contains a semicolon or that the earlier scan marked as having quotes. A 19-character value that DateTime.Parse accepts is rewritten as yyyy.MM.dd HH:mm:ss and wrapped as =" ". A number with a leading zero and length over one is wrapped the same way. Both of these last two cases go through a flag named is_date, even though the second one has nothing to do with dates. What the flag really means is "emit as a spreadsheet text formula," so I'll call it wrapAsText.

The doubled "str = str =" assignments do no harm, but they read like a typo. I'll reduce them to a single assignment. The StringBuilder at the top of getCSVFormat has no uses, so it goes. I'm leaving the sb in getCSVParts alone because that one is used. There I'll rename tmp1 to markerPos, since it holds the index returned by searching for ";=\"" from pos. The pos = markerPos + 3 step and the pos < len check stay as they are. I'm not touching the date parsing, the empty catch, or isANumber. Tightening any of those would change output, and that isn't the point of this pass.

One of the related edits in other files is the same kind of naming tidy-up: sLInes becoming lineBreak. Nothing outside these methods should need to change, because only locals are renamed and the signatures stay the same. Tests should pin the current output: a value with a semicolon gets quoted, a parseable 19-character date gets reformatted and wrapped as =" ", "007" becomes ="007", a lone "0" stays bare, and getCSVParts still splits a line containing ;=" fields into the same parts.